The GL calendar functions no longer build against the current shared libraries. The DBConnector empty-dataset result, the modules enum namespace and the parameter lookup calls have all moved on, and this class still uses the old forms. Please bring it in line so it compiles again and behaves as before. Period lookups, prior-year period retrieval and the period-close checks must keep their meaning: rows found, no rows, or a query error. The "open" period status and the "reviewed" journal status must resolve to the intended parameter values, so that closing a GL period still blocks or allows correctly.

This class branches on typConnection.dbcConnector.DatasetIsEmpty in many places: Populate_FMS_GL_Calendar's caller paths, the period lookup that sets bReturn, the GLPeriod string fetch, both prior-year retrievals, and the series of IsXxxOKToClose checks that show frmGLPeriodClose_11 through _18. Every one matches on TrueFalseErrorType.Fasle, .Null and .Err. The other call sites I'm touching, for example the customer-order merge, are moving from TrueFalseErrorType.True_, .False_ and .Error_ to .True, .False and .Error, so the old member names are probably gone from DBConnector and this file no longer compiles.

The mapping has to preserve meaning, not just spelling. As the opening comment explains, the old Fasle meant "not empty, rows exist", Null meant "empty", and Err meant the query failed. So Fasle becomes False, Null becomes True, and Err becomes Error. The risk is swapping True and False by reading "Null" as "false". In the journal checks the OK branch for an empty result comes first, so that branch has to be True and the message branch has to be False. In the period-close checks a non-empty result means a blocking condition and returns False after MLMsg_Handler, and that must stay on the False case. The empty-bodied True cases still leave the default return object or bReturn untouched. The Error cases still go to Err_Handler with GetErrorException. The header comment in the first function still names the old members, so it needs a look.

The two prior-year retrievals call clsModulesInstalled.IsModuleInst with LANTAVIA_Enums.enumLANTAVIAModules.mod_Fin_GL. The enums now live under ICS_Enums, as other files show by importing ICS_Enums in place of LANTAVIA_Enums. The enum type keeps its enumLANTAVIAModules name, so only the qualifier changes. The year arithmetic on GLPeriod and the store-date fallback stay as they are.

The parameter lookups need more thought than a rename. The open-status lookup calls clsParamVar.GetValue for GL_PERIOD_STATUS with the return-type argument left empty. Elsewhere ManageParameters.ReturnTypes is passed explicitly, and the stocktake code now asks for ReturnTypes.NumField1 where a numeric status is compared. I'll pass ReturnTypes.NumField1 here too, because the result goes through Val and CLng and should be numeric. The reviewed-journal lookup calls GetID with just "JOURNAL_REVIEW_PROCESS_STATUS", and it is unclear which entry that resolved to. The comment says it marks a journal as reviewed, so I'll name eJournalReviewProcessStatus.Approved and ReturnTypes.NumField1 explicitly rather than rely on whatever overload default the current ManageParameters has. I should confirm that Approved is the member meaning "reviewed" and that NumField1 carries the status value those SQL conditions compare against.

I'm not restructuring the Select Case blocks into a helper, even though the repetition invites it. The goal is to compile with unchanged behaviour, and touching control flow in the close checks raises the chance of reversing a guard. Other files in the project probably need the same enum and namespace updates, but each should be checked on its own.

For tests, I want the period lookup to return True only when a row comes back. Each close check should return False with its specific message when rows exist, and pass when the result is empty. A forced query error should reach Err_Handler. The open status should resolve to a non-zero numeric value. The reviewed status ID should equal the Approved parameter's ID. With the GL module installed, a period like "202403" should produce "202303".